The game-mode checks for online play are inconsistent. Different scripts test against different enums and values, such as Config.GameMode.PvP, GameMode.online and Game_Mode._ON_LINE. The friend-table seat sprites should update from the room's player count whenever the game is in online mode and connected, just as the other online screens do.

Right now _updatefriend and _updateTable update the seat sprites only when Config.config.gameMode equals Config.GameMode.PvP and PhotonNetwork.connected is true. Otherwise the sprites keep their last state. Other scripts decide "online" through other enums: PrivateTable uses GameMode.online and Player uses Game_Mode._ON_LINE. So the project is settling on one GameMode type whose online value is Online. The newer scripts already test GameMode.Online, so this file has to follow or it will drift. I'm changing only the enum reference in both conditions. The connected check, the inRoom and playerCount >= 1 test, and the seat rule (seat n shows filled once the room holds at least n players) all stay as they are. The comments that say "PvP" get reworded to say Online mode.

I could keep a PvP alias in the enum, but that would leave two names for one mode. The stale references to PvP, online and _ON_LINE elsewhere probably all need replacing together, or the build breaks. The enum declaration itself and any scene or menu code that sets gameMode need a look too. A test should set gameMode to Online while connected in a room with 3 players and check that seats 1 to 3 show found and seat 4 shows add. A second test should set any other mode and check that the sprites stay unchanged.